Clearing the asset cache from the title scene can freeze the game. The clear is retried in a loop until it succeeds, but it keeps failing while bundles are still loaded, so the frame never finishes. The cache clear should complete reliably instead of hanging.

In ClearCache, the code spins on Caching.ClearCache until it returns true, and only after that calls AssetBundle.UnloadAllAssetBundles(true). Caching.ClearCache returns false while cached bundles are in use. Any bundle that is still loaded at that moment keeps the clear failing, and nothing inside the loop ever releases it. The unload that would free it only runs after the loop, so the loop can spin forever and block the frame.

The fix is to reverse the order: unload every bundle first, then clear the cache. I'll keep the spin loop and the rest of the method, including AssetLoader.Release and the separate movie cleanup, and update the comments to explain the ordering. Because passing true also unloads loaded objects, the existing rule still holds: nothing on screen may refer to bundle assets once ClearCache runs. The loop can still block if something else holds the cache, so a test should confirm that ClearCache returns while bundles are loaded and that the cache is actually empty afterward.